Several identifiers in the game code are misspelled, which makes them hard to search for and easy to mistype. Examples are the bonus-ingredient counter, the count-elapsed coroutine, the "Refil" continue methods on the level controller, count bar and life bar, the critical-hit score local, a saved model position, and a few analytics names. I'd like them spelled correctly everywhere, with comments that mention them updated to match. Gameplay, rewards and continues must behave exactly as now, and the analytics keys that are already sent must not change, so existing reports keep working.

Right now the game controller keeps the size of the bonus wave in a private field called bonusIngredinetsCount. It sets the field from the count bar's remaining LevelCount and reads it when choosing rewards: BonusWaveMaster at 35 or more, InBonusWave25 at 25, InBonusWave15 at 15, TinyBonusWave above zero, and WholeBonusWaveSliced when bonusIngredientsCut reaches it. It also passes the field to Analytics.LogLevelResult in three places. The coroutine that waits for active items to clear is named OnCountElapsedCouroutine. The critical-hit handler uses a local called scorePerScritical, and the tutorial code saves modelPositon. None of this is broken. The names are just wrong, and the sibling field bonusIngredientsCut is spelled correctly, which makes the mismatch worse when searching.

The misspellings cross file boundaries. The smaller continue calls levelController.Refil. That method in turn calls Lifebar.Refil and Countbar.Refil, and both bars have a RefilTime constant. The item spawner has chcked_count in two places. Analytics has TotalGoldAccmulated, daysSinceFirstuse, and the bonusIngredinetsCount and goldAccmulated parameters of LogLevelResult. Renaming only inside the game controller would leave the public Refil methods in place and the call to levelController.Refil would stay misspelled, so the public methods have to be renamed together with every caller.

The one real choice is where to stop. A rename is purely textual for compiled identifiers, but string keys sent to Mixpanel are data that dashboards match on. I will keep the super-property and profile key "Total Gold Accmulated" exactly as it is and rename only the static field behind it. Any other event key string carrying an old spelling needs the same check before I touch it. Fixing the keys as well would split the reports at the point of release, and that is a separate decision from cleaning up identifiers.

I also need to check what a rename can silently break in Unity. The renamed game-controller field is private and a plain int, so probably no serialized scene data depends on its name. The coroutine is started by method reference, not by string, so StartCoroutine keeps working. Refill on the level controller and on the two bars is public, though, and I still need to search for any SendMessage, Invoke, or UnityEvent wiring in scenes and prefabs that names Refil as a string, because the compiler would not catch that. The comments that mention OnCountElapsedCouroutine, both in the continue callback and on the p field, should use the new name so that searches find them.

Because all of this is renaming, every value stays the same. The continue paths still add 3 lives or 20 throws, and the smaller continue adds 1 life or 10 throws. RefillTime stays 0.8 on both bars, the critical fallback stays 7 points, and the reward thresholds do not move. The named argument order in LogLevelResult is unchanged too, so positional callers line up as before.

To verify, the project has to compile with no remaining references to the old names, which is the main safety net. A test, or a manual pass, should confirm that a level ending with leftover count still produces the same bonus-wave reward tier and the WholeBonusWaveSliced reward when every bonus item is cut. Both continue paths should still refill and then resume, or defer to the count-elapsed flow when p is set. The analytics payload for a level result and for the super properties should carry the same key strings as today.